Saves on this class keep their recipient list in an instance property. Because instances are probably shared between callers, two saves that run at the same time can replace or mix each other's recipients. Each save should work only with the recipients from its own query result, whatever other saves are running.

Right now both save methods, once `studentRecord.Tables[0]` has rows, assign a fresh list to the `GalleryList` property. They then fill it in the `foreach` over those rows. The comments there say rebuilding the list each time keeps only this save's rows, but that holds only if one call runs at a time. Other classes in this namespace hand out one lazily created instance through `_getInstance`, and this class is probably used the same way. In that case a second save can swap the property while the first is still adding to it or reading from it. The first save then gets the wrong recipients or a list that changes under it.

I'll declare a local list with the same name in each method, so the loop bodies stay as they are and each call works on its own list. Locking the instance would also stop the mixing, but it would make saves run one at a time for no benefit. Removing the shared instance would be a much wider change. I'm keeping the `GalleryList` property for compatibility and rewriting its doc comment to say the saves no longer fill it. Any caller that reads the property after a save needs a look, because it will now see whatever was there before. The same local-list change is going into the sibling classes. A test should run two saves in parallel on one instance and check that each one's recipients match its own rows, and also that the property is left untouched.